Pressing Simulate mid-match does not really play out the match. It always reports a win and shows the game-over screen while the delivery in play keeps running behind it. A level-1 tutorial prompt that froze time can also stay up. Simulate should finish the player's innings from the current score and give the real win or loss. It should then end the live match cleanly, so nothing keeps counting and Replay and Home work.

Today the simulate handler in FullGameUI works out the result, calls addPointsAndSimulateOtherGames, and then calls showGameOverScreen(3) directly. simulateBattingForPlayerTeam just returns true, so it always wins. I am making it play the remaining overs against the target. Once that is done, the live delivery is still running: this manager's coroutines and Invoke calls, ball3's flight, and the ball collider's firstCollision flag. Any of these could add balls or runs after the result is fixed. On level 1 the tutorial may also hold Time.timeScale at 0 with its prompt up.

So instead of the UI calling showGameOverScreen, the manager ends the match itself. It stops all its coroutines and cancels its Invokes, and clears firstCollision. It puts ball3 back to idle with startIdle(deliveryNumber). It stops the tutorialManager's coroutines and calls correctUIButtonPressed, which should restore time. Then it reuses acceptDefeat to reach the end screen rather than add a second game-over path. I still need to check that acceptDefeat leads to the right screen for a win.

Tests should cover several things. The result should match whether the target was reached, and the stars earned should be reported. Balls faced should stay the same during a long wait afterwards. Only Replay and Home should be shown, and coins should be credited. On level 1, simulating during a prompt should let Replay use one energy and Home reach MainMenu.